When someone releases the megaphone after its holder has died or disconnected and been destroyed, the voice override is not fully cleaned up. The saved audio and echo snapshots stay behind, and the next character who picks up the megaphone can end up with wrong voice settings after release. Releasing should leave nothing behind, so the next holder starts from and returns to their own settings.

When the character view can't be found and the megaphone is disabled, this branch restores the override only if `overriddenCharacter != null`. That uses Unity's overloaded equality, which reports a destroyed object as null. So when the holder is destroyed, the whole cleanup is skipped. The `originalAudioSourceStateSaved` and `originalFilterStateSaved` flags stay set, still pointing at the dead voice's snapshot. The next holder then probably inherits that stale state, and their voice is not restored correctly on release.

I'll switch the check to `!ReferenceEquals(overriddenCharacter, null)`, so the branch runs for a destroyed but still referenced character. The restore helpers still run. I then clear both flags explicitly, because a destroyed voice's snapshot cannot be restored and must be dropped. Accessing `refs.voicePositionProvider` on a destroyed component probably still works on the managed side, but that path needs a look.

The same guard exists in the earlier `PhotonView.Find` branch, so it gets the same fix. A test should destroy the holder mid-use and release. It then gives a new character voice volume 0.6 and checks that it reads 1.2 while in use and 0.6 after release.